When `Update-MellaniaConfig` cannot restore or save the Consul snapshot, the warning gives no reason. Users cannot tell why persistence failed, for example a bad `DOCKER_CONSUL_DATA` path. Both warnings should carry the output of the command that failed, so the cause is visible right away.

The cmdlet warns when restoring and when saving the Consul snapshot fails. Those warnings probably drop whatever the underlying command printed, so the user gets "error restoring consul snapshot" with nothing useful after it. I need to find where those warnings are built and append the failing command's own output. A snapshot failure should stay a warning, not an exception, because the rest of the config update still has value. The cmdlet also has to finish both the restore and the save paths rather than stop at the first failure.

To pin this down, I'll point `DOCKER_CONSUL_DATA` at a plain file instead of a folder, so creating the data directory fails with "mkdir: cannot create directory". The test invokes the cmdlet and checks that the warnings start with "error restoring consul snapshot.  ls /consul/data failed." and "error saving consul snapshot.  snapshot failed.", each followed by that mkdir text. It matches on prefixes because the tail of the mkdir message depends on the path. The environment variable is cleared in a `finally` block so other tests are unaffected.